When the app runs on Mono, controls bound to SelectedInfoModel's infoText and txtChartText do not refresh after the selection changes, though they update fine on .NET. The bound text should stay current on both runtimes so users see accurate selection info and chart text.

SelectedInfoModel implements INotifyPropertyChanged. Its onPpChange routine calls onPropertyChanged for "infoText" and "txtChartText", which raises PropertyChanged with those names. On .NET, WinForms simple bindings subscribe to PropertyChanged and repaint. Mono's simple bindings apparently look for a per-property event named <property>Changed and ignore PropertyChanged. That would explain why the bound controls stay stale there.

I want to keep the PropertyChanged path, because .NET needs it and other consumers may use it. Alongside it, I'll add public infoTextChanged and txtChartTextChanged events of type EventHandler and raise both from onPpChange with EventArgs.Empty. Putting this in onPpChange means every caller that already triggers it gets the Mono notifications without further changes. Any other place that raises PropertyChanged for these two properties directly would bypass onPpChange, so I still need to check for that. On .NET, a binding that sees both events may refresh twice, which should do no harm. A test should confirm that each per-property event and PropertyChanged fire once per onPpChange call.